Many battle views decide between English and default result sprites by comparing GetLanguageInt() against the bare number 1. The meaning of "1" lives only in comments. Replace the magic number with a named reference to the English language value so intent is explicit and consistent.

Right now Battle_JumpBirdView checks GetLanguageInt() == 1 in two places, on the defeat path and the victory path. That 1 means English and picks the _ENGLISH sprites, such as KO_DEFEATETEXTIMG_ENGLISH and KO_VICTORYTEXTIMG_ENGLISH. The same literal is repeated across many views: ShootPractice, TurnBlock, PF, BearRun, PrisonBreak, IslandHunting and others. The only thing documenting it is a scattered comment saying "language 1 means English." If the numbering ever shifts, every copy has to be found and fixed by hand.

I'll compare against a named constant, GameMgr.EN, on GameMgr itself, since that class already owns GetLanguageInt(). That way the name sits next to the value it describes. Behaviour must not change, so EN has to equal 1. The remaining files need the same swap. A quick search for "GetLanguageInt() == 1" and the unspaced form "==1" will catch any leftovers. A check that EN equals 1, plus a look that English still loads the _ENGLISH sprites, should be enough.